Paths in the option class are built by gluing on hard-coded backslashes. As a result, the default data folder and option file path are wrong on platforms whose separator is not a backslash. They should be built in a platform-neutral way, so the app and its tests find the same option location everywhere.

Right now drOption sets defaultDataFolder and defaultDataFile by appending literal "\\ZalriZa\\DRouter" and "\\ZalriZa\\DRouter\\DRouter.xml" to the LocalApplicationData folder. On Windows that works. Anywhere else the backslashes become part of a single file name instead of nested directories. Then createDataFolder and the save/load of the option file would point somewhere odd. I am fixing the date-time rename path in the routing code with Path.DirectorySeparatorChar, so the whole app stops assuming Windows separators.

I'll use Path.Combine with separate segments rather than swapping in Path.DirectorySeparatorChar. Combine handles a trailing separator on the base folder, and it reads cleanly for three or four parts. defaultDownloadFolder stays as it is, because it is just a special-folder lookup.

The new xunit tests overwrite both fields with paths under a temp directory, but only after the form's constructor has already loaded the option file from these defaults. A test could still check that defaultDataFile ends with DRouter.xml and sits inside defaultDataFolder.